When a Unix-style FTP listing shows a time instead of a year and the server's clock is ahead of ours, a file stamped minutes ago looks like it lies in the future. It then gets pushed back a full year. Recent files should keep the current year once the clock difference is taken into account.

In UnixListDataLoader, an entry without a year gets a time built from the listing. That time is compared against DateTime.Now plus RefTime minutes, and if it lies beyond that, a year is subtracted. The comparison uses the raw server time, while the TimeDifference correction is applied only later. So with a server clock two hours ahead, a file written ten minutes ago reads as 1 h 50 min from now. It trips the check and lands a year early. The fix is to compare the corrected time, time + TimeDifference, but only when an hour is present, since date-only entries presumably aren't corrected later either. I'm leaving the later correction step where it is and adding a comment so the order stays understood.

The test builds a listing line stamped 110 minutes ahead with TimeDifference of −2 hours. It asserts the resulting Date is that stamp, truncated to minutes, minus two hours, in the same year. This pins down that no year is subtracted.